When the profile picture on the gallery panel is refreshed, the previous background image is never released. Each refresh leaks GDI/bitmap resources, and the displayed image stays tied to a stream that has already been closed. Loading the profile image should not leak and should stay valid.

Right now, if the file at mShareInfo.ProfileImagePath exists, I open a FileStream and build an Image with Image.FromStream. I close the stream and assign the image to panel1.BackgroundImage. GDI+ expects the stream behind a FromStream image to stay open for the image's lifetime, so closing fs can later lead to painting or save errors. Separately, whatever was in BackgroundImage before is simply replaced and never disposed, so repeated refreshes pile up native bitmap handles.

My fix is to copy the decoded image into a new Bitmap, which owns its pixel data. Then I can dispose the FromStream image and close the stream safely. Before assigning, I hold on to the old BackgroundImage and dispose it only after the new one is in place, and only when it is non-null, unlike on the first load. Keeping the stream open instead would still leave a file handle locked for no reason. A test should refresh several times and check that the image still renders, the file can be deleted afterwards, and the handle count does not grow.